When a saved architecture is reopened, a controller's device project no longer explains a failing exit code. The same code gets a proper description on a freshly created project. A reopened project should behave the same as a new one: error details, and the profibus integration lists it works with, should be usable right away.

The architecture is saved and read back with a DataContractJsonSerializer. That serializer builds objects without running constructors or field initialisers. `knownErrorValues` is set only by its initialiser from `NextoDeviceProjectErrorCode`, so on a reopened `NextoDeviceProject` it is null. The error-detail lookup probably depends on it, which is why a reopened project cannot explain an exit code. The profibus remote and module lists are probably null too. I should confirm that neither list is a persisted data member, because otherwise resetting them would discard loaded data.

I'll add an `[OnDeserialized]` callback that rebuilds `knownErrorValues` and sets fresh `profibusRemotes` and `profibusModules` lists. Because the callback assigns `knownErrorValues`, the field can't stay `readonly`. I could instead make it a static or a lazily computed property. The callback has the advantage of covering every field that relies on an initialiser in one place. A test should save and reopen a project and check that the name survives. It should also check that `GetErrorDetails` for `InvalidCpuForLicense` is non-null and identical to the result on the original project.